The ball-swing logic in WoobleGameObject compares and assigns `_ballDirection` using bare 1 and -1 in several places: the bound check, the initial direction setup and the direction switch. Readers have to infer that 1 means rightward and -1 means leftward. The direction values should read as named intent, with no change to the swinging behaviour.

Right now `IsBallGoneBeyond` treats `_ballDirection == 1` as moving toward the upper bound, `tempRestrictions.x`, and -1 as moving toward the lower bound, `tempRestrictions.y`. The setup code picks 1 when the z euler angle is at or above 300 and -1 otherwise. `SwitchBallDirection` flips between the two. The meaning lives only in my head and in a comment that still says "direction 1" and "direction -1". This is the same kind of cleanup as replacing the hard-coded 12 for max quality with the enum's last value elsewhere.

I'll compare against named constants, RIGHT and LEFT, in every spot that uses the raw numbers. RIGHT must stay 1 and LEFT -1, and I need to check how the file defines them. `_ballDirection` probably also feeds the per-step rotation as a sign multiplier, so changing those values or switching to an enum without casts would break the arithmetic. That is why I keep integer constants. The comment in the setup branch still refers to 1 and -1, which remains true if the values are unchanged. A test should confirm that a swing starting from a z of 350 still moves toward 360 and reverses at the bounds exactly as before.